In `lerpWindSpeed`, the local holding the current hour's forecast speed is called `_oldhour`. It sits next to `_newhour`, which holds an hour index, while its own partner `_newHour_speed` holds a speed. That makes the diff arithmetic easy to misread as hour math. Rename it so it clearly holds a speed. The wind behaviour must stay exactly the same.

Right now `lerpWindSpeed` reads `_weatherForecastSpeed[_TimeOfDay_Hour]` into `_oldhour`. It computes `_newhour` as an index that wraps to 0 after 23 and reads `_newHour_speed` from that index. Then, during the last |diff| minutes of the hour, it steps the current entry up or down by 1 per minute. The trouble is the names. `_oldhour` and `_newhour` look like a pair, but one is a speed and the other is an index. So `_newHour_speed-_oldhour` reads like subtracting an hour from a speed. Renaming the speed variable to `_oldHour_speed` makes it match `_newHour_speed`.

I'm keeping `_newhour` as it is, because it really is an hour index. Renaming both would widen the change for no benefit. This is a pure rename of a local. I need to update both comparisons and both `_diff` computations, and leave the `mins>=60-_diff` condition untouched. The `Simulation._mode_dive` early return also stays. Because the name is local, nothing outside this method depends on it. Existing behaviour checks should pass unchanged. A useful check still pins the wraparound at hour 23 and the minute-56-to-59 stepping from 10 to 14.